Several print dialogs need the user to pick one person from the case, but today only the summons dialog (DruckLadung) lists people with the proper labels. Any other dialog that needs such a picker would have to copy that code, and the copies could drift apart. Every person picker in the print dialogs should look and behave like the summons one, with the same labels and order and the first person preselected.

The DruckDialog base class already holds shared helpers for its subclasses, such as the one that fills the printer list and preselects a printer. Building a person label is the one piece that is not shared. Each label is the person's name without salutation, then in brackets their role from FormulierePersonenTypen (using the party from InWelcherPartei), the person's Tag, and for a lawyer either ", handlungsbevollmächtigt" or " als Rechtsbeistand". I am putting this into a Protected Shared helper on the base class, next to the printer-list code. Copying the loop into each dialog is the obvious alternative, but the wording of the lawyer suffixes would then live in several places. The helper clears the ComboBox first so it can be refilled safely. It adds one entry per person in order, so entry i stays Personen(i) and callers can map SelectedIndex straight back. It selects the first entry only if there is one, so an empty list leaves nothing selected.

DruckLadung probably builds the same strings inline and should switch to the helper; that still needs a look. On the test side I am making Fenster, Papier, LadeBeispiel and Drucke in DruckTests Friend so another test class can reuse them. A test should load the sample case and check that the entry count matches the persons. It should also check that the first entry is selected, that both lawyer suffixes appear where expected, and that an empty list leaves SelectedIndex at -1.